When the register-info report search fails partway (bad data, service error), the "数据加载中" loading indicator stays on screen and the user gets no explanation. A failed query should dismiss the indicator and show a clear error notification.

The search method turns on the wait indicator through mainWindowViewModel.WaitIndicator(true, ...) and then normalises the start and end dates, runs the query and refills RegisterInfoSearchDtoList between BeginUpdate-style calls. It only turns the indicator off near the end, just before copying PEStatus back onto registerInfoSearchDto. If anything in between throws, such as the ToDateTime conversion, the data call or the list population, that line never runs. The overlay then blocks the window, and the exception escapes with nothing shown to the user.

I'll wrap the body in try/catch/finally. The catch shows "提示".FailNotificationWindow with "查询错误：" plus ex.Message. The finally turns the indicator off, so it is cleared on both the success path and the failure path. I'm keeping the PEStatus copy inside the try so it behaves the same when the search succeeds. One edge case needs a look: if the exception happens after the list update has begun but before EndUpdate, the list may be left mid-update. I'm not handling that here. A test should force the query to throw and then check that the indicator is hidden and the notification is raised.